Sometimes the storage device selector, the "No Storage Device" prompt, the "No Save File Found" prompt or the guest-account warning never appears. This happens when the Guide is busy at the moment the game tries to open it. The player is then stuck with no device chosen and no way forward. Each prompt should keep being retried on later frames until it actually opens.

In this update block, each pending prompt is guarded by a flag: load, savePrompt or newProfile. The code clears the flag first and then calls Guide.BeginShowMessageBox or Guide.BeginShowStorageDeviceSelector. The whole block sits inside a try with an empty catch. If a Begin call throws, for example because the Guide turned visible between the IsVisible check and the call, the exception is swallowed and the flag is already false. The prompt is then lost for good. This also contradicts the existing comment, which says load clears only once the selector actually opens.

The smallest fix is to clear each flag only after its Begin call returns. A throw then leaves the flag set, and the same branch runs again on the next frame. I prefer this to wrapping each call in its own try/catch, because the outer catch already stops the frame and the retry comes from the flag. The guest branch works the same way: if its message box throws, load stays true and the check runs again later. A test should make the Guide call throw once and check that the flag is still set and the prompt opens on the following frame.